The comments command's static element cache survives when the user switches to a different Revit document. Ids from the old model can then be mistaken for ids in the new one, so elements are skipped or mapped to the wrong IFC guids. The cache should be kept per document and reset whenever the document changes.

Right now `_ElementCache` is a static `Dictionary<ElementId, string>` in `RevitCommentsCommands`. After collecting every element and element type in `doc`, the code treats any id not already in the cache as new (`!_ElementCache.ContainsKey(a.Id)`). An `ElementId` is only meaningful inside its own document. When a second document is opened, or the first one is closed, stale entries hide real elements or carry guids from the wrong model.

I'll keep a static `Document` alongside the cache. Before the new-element query runs, I clear the cache if that stored document is null, is no longer valid (`IsValidObject`), or does not equal `doc`, and then record `doc` as the cache's document. Keying the dictionary by document would also work, but it would hold closed documents in memory. A single reset is simpler. The same pattern probably needs to go into the other `RevitCommentsCommands` variants that share this cache logic.

The check has to come before the lazy query is enumerated, and the cache must already be initialised, or `Clear` will throw.

A test should switch between two documents and confirm that every element of the second one is treated as new. It should also confirm that a closed document triggers a reset.